The form size verifier in the Word converter is out of step with the shared plugin library. It is registered under the wrong plugin category, so the host probably never treats it as a verifier step. It also refers to measurement-unit and browse-mode names that differ from the ones the rest of the verifiers use. It should be recognized and loaded as a verifier like the alternative-text and TOC verifiers. Its "always skip" and "always stop" browse settings should behave exactly as they do today. Width and height conversion from points should keep producing the same stored values.

Today frmFormSize carries a Plugin attribute with PluginType.Converter, although it derives from VerifierBase and behaves entirely as a verifier page. Its unit handling uses MathUtility.enMeasurementUnit.Point, Centimeter and Millimeter. Its activation checks compare BrowseMode against VerifierBrowseMode.AllErrors and VerifierBrowseMode.All. Every sibling verifier I'm touching now uses PluginType.Verifier, the browse modes AlwaysSkip and AlwaysStop, and plural unit names. These are the alternative-text, AltTextOCR and TOC verifiers. So this file is probably written against names that the common library no longer offers, and I should confirm that in Common before relying on it. Either way, a verifier registered as a converter is likely to be picked up in the wrong place by plugin discovery, or not at all.

The fix is to rename the references rather than add aliases in Common. The other verifiers are converging on one vocabulary, and keeping old spellings alive in the shared enums would leave two names for the same meaning. I also drop the using for the FormControlsSummary namespace. Nothing in this class seems to need it, and I'll double-check that it is really unused before removing it. I'm adding using System.Xml to match the header the alternative-text verifier now has. It is harmless even if nothing here uses it yet.

The browse-mode mapping has to preserve meaning, not just spelling. In the first activation method the existing comment says AllErrors means "never activates" and All means "always does, even with an empty list". So AllErrors maps to AlwaysSkip and All to AlwaysStop. The fallback of returning whether lstFromControls has items stays as it is. The second check, which runs after the WWin null guard, tests the "always" case before the "never" case. I keep that order so nothing changes when a mode matches. I update the comment wording to the new names so it doesn't describe modes that no longer exist.

For units, the changes are confined to the enum member names. Form fields, content controls and OCX controls all convert from points into _unit and then store the result through SetMetaAtt for WIDTH or HEIGHT. The form-field width path still calls calculateFormSize before converting, and the content-control height is still derived from Range.Font.Size times 1.1. The string parsing that maps "centimeters", "cm" or "centimeter" to the centimetre unit, and the millimetre variants to the millimetre unit, keeps the same accepted spellings. Only the enum members they resolve to get the plural names.

Several other places must move together with this file. The shared enums and PluginType have to expose Verifier, AlwaysSkip, AlwaysStop, Points, Centimeters and Millimeters. Any settings that persist browse modes by name probably need migrating, which still needs a look. The sibling verifiers are being aligned at the same time, so the build should stay consistent only if all of them change together.

Tests should pin down four things. First, plugin discovery lists frmFormSize as a verifier. Second, the activation logic returns false under AlwaysSkip and true under AlwaysStop even with an empty control list, and otherwise follows the list count. Third, converting a known point width to centimetres and millimetres stores the expected metadata value. Fourth, each accepted unit spelling sets the matching unit on form fields, content controls and OCX controls.